In this repository interface, getRequiredFileContent takes arguments named str1, rt and str2. The names don't say which string is the package and which is the file name, so callers can easily swap them. Give the parameters descriptive names so the signature documents itself.

Today getRequiredFileContent takes (string str1, ResourceType rt, string str2). The comment above it only says the lookup uses "two strings and a ResourceType". Nothing tells a caller that the first string is the package and the last is the file's name, and since both are strings the compiler won't catch them being swapped. The related repository interfaces are getting the same treatment, for example findFiles taking packageName and getObjectTypeFolder taking resourceType. So I'll rename these to packageName, resourceType and name to match that vocabulary. I'm not changing the types or the order, which keeps the signature compatible for positional callers.

Renaming is a binary-compatible change in C#. The one risk is callers that use named arguments, so I still need to search for any str1: or rt: usages against this method and update them, along with any implementing classes whose parameter names should follow. I should also double-check the argument order at existing call sites against the new names. No behavioural test is needed. A build of the dependent projects confirms the rename is complete.